The product registration code has several places where a ternary on whether the wizard is on the login page picks between the same email or password text box on both branches. There is also a leftover null assignment. These make the code look as if it depends on wizard state when it does not. Please clean them up so the code says what it does, with no change in behaviour.

In the activation path, email and password are read through a ternary on wizard1.Page == pageLogin. Both branches return txtEmail, and txtPassword for the password. The condition has no effect. The only cost of evaluating it is reading wizard1.Page, which is probably harmless. I'll read txtEmail.Text and txtPassword.Text directly. The same dead ternary appears in the incorrect-password handler and in linkRequestPassword_LinkClicked, so those change too. I'm not adding a real second source for the email. Nothing suggests one exists, and inventing one would change behaviour.

In the folder search, setting thisSearch to null right after AddRange has copied it does nothing useful, so I'll drop that line. Nearby I'll also rename the vague ret/ds locals in the product-name switch and drop a redundant ToString on a string. A test should confirm that login and the password-reset URL still use whatever is typed in the email box, escaped, and that the search still visits every queued folder.